When a screen hits an unexpected exception and aborts, the error type it reports is chosen screen by screen: some say a plain message, others fatal, initialisation, unknown or exception. Unhandled screen failures should all report one consistent error type, so critical-error handling and reporting treat them the same way.

In this Quote.Selector file, two setup routines catch ScreenDataException and pass its own ErrorType through to SetAbortAndClose. The general Exception catch passes ErrorType.Message with ex.Message and ex.StackTrace. The Finally block then calls MainForm.ScreenCriticalError whenever IsAbortAndClose is set. Labelling a crash as a "Message" is misleading. The other screens each use their own local enum for the same case, such as ErrorTypes.Unhandled, ZALRONOR_MessageType.Fatal, ExceptionTypes.Initialisation or CacheItemResult.ErrorTypes.EXCEPTION. So the same kind of failure arrives with whatever value each screen happens to choose.

I will switch both generic catches to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I write the name in full, because the short name ErrorType already resolves to something else in these files. The ScreenDataException path stays as it is, since those errors carry a deliberate type. The same edit is needed in every screen's Configuration catch. I still need to check how SetAbortAndClose accepts these differing enums, since a mismatch could compile silently. A test should force an unexpected exception during setup and confirm the abort records ScreenUnhandledError.